When the terms and conditions cannot be downloaded, the new-account dialog fails badly. The error is raised on the background download thread, where nothing catches it, and clicking the terms link afterwards tries to show terms that were never loaded. The user should instead get a clear error message, including the reason the download failed, when they click the link.

A second problem is that the Create Account button does not react when the name field is edited. The name is required like the other starred fields, so clearing or typing it should disable or enable the button straight away.

Right now loadData starts termsAndConditionsThread to run getTermsAndConditions. When the result has no "TandC" entry, that method throws "Unable to load terms and conditions". The throw happens on the worker thread, so the try in loadData never sees it, and an unhandled exception on a background thread can bring the process down. Even if the process survives, termsAndConditionsLink_LinkClicked joins the thread and then builds TermsAndConditionsForm with a null string. The doc comment on loadData already admits this gap.

I'd rather not marshal the exception back to the UI thread with Invoke from the worker. The handle may not exist yet, and the user may never click the link at all. The link handler already joins the thread, so it can act as the hand-off point. The worker stores the failure in a new termsAndConditionsError field, which includes result["Error"] for the reason. After Join, the link handler checks whether termsAndConditions is still null. If it is, it shows a MessageBox owned by the form and returns. Join guarantees both fields are fully written before they are read. I still need to check what type result is, so I know whether an "Error" key is always present or whether indexing a missing key could throw. I'll also update the loadData comment to match. While I'm in the link handler, I'll dispose the terms form after ShowDialog, because a modal form isn't disposed automatically when it closes.

For the name field, nameTextbox has no TextChanged handler, so updateCreateButtonState only runs when the other controls change. I'll wire up nameTextbox_TextChanged the same way tandcCheckbox_CheckedChanged is wired. I need to confirm that updateCreateButtonState actually requires a non-empty name. If it doesn't, the name check has to be added there as well.

Tests should cover both cases. With the normal host, clicking the link shows TermsAndConditionsForm, and its text starts with the expected title. With the host preference pointed at an unreachable address while the form is being constructed, clicking the link shows a message box that starts with "Unable to load terms and conditions", and nothing crashes. For the name field, on a filled-in form, clearing the name disables Create and typing it again enables it.